The scene registry lists First, Loading and credits, but none of the game's levels: Desk, Kitchen, Factory, Space and Test3D. Each level needs to be registered under its scene name so the player loop can build it like the other scenes.

The static constructor of Scenes currently calls Add for First, Loading_Scene and Credits, and each call puts a name/builder pair into PlayerLoop.Scenes. The levels get no entry at all. Each level's builder is large, so it lives in its own file as a class named after the scene with a "_Scene" suffix and a static Build method. Those level files are probably built on the shared Level_Kit.Build. I could write five hand-coded Add calls, but that ties this file to every level class. Instead I loop over the level names, look up "MAG_Host.<name>_Scene" in the assembly that holds Scenes, and turn its Build method into an Action delegate.

If a level class is not present yet, GetType returns null. In that case I still register the name, but with a null builder, so a missing level does not break the static constructor. Delegate.CreateDelegate will throw if Build is missing or is not a parameterless static void method, so every level file must keep that exact signature. The player loop probably needs a check for null builders, and that still needs a look. A test should confirm that all five names appear in PlayerLoop.Scenes and that every level class that exists resolves to a non-null builder.